The startup and data-cache helpers in the add-in's `ThisAddIn` host class have names that make no sense for what they do. Examples are `BindingSampling`, `Window7Initialize`, `ExtensionStateSampling`, and a group of `vsto_…Sample…` wrappers. Anyone reading the initialization sequence has to open every method to learn its job, and the names suggest sampling or Windows 7 logic that is not there. The private helpers should be renamed to say plainly what they do: set up cached data, create controls, run the data step, and start, stop, check or fill the cache. Behaviour and call order must stay exactly as they are.

Right now `Initialize` sets `Application`, assigns `Globals.ThisAddIn`, enables visual styles, and then calls four steps in this order: `BindingSampling`, `Window7Initialize`, `InitializeComponents`, `ExtensionStateSampling`. `Window7Initialize` creates the `CustomTaskPanes` and `VstoSmartTags` collections through `Globals.Factory`. `BindingSampling` opens with a null check on `DataHost`. `ExtensionStateSampling` has an empty body. Four more private methods pass straight through to `DataHost`: `vsto_FillSampleCachedData` calls `StartCaching`, `vsto_ClearSampleCachedData` calls `StopCaching`, `vsto_IsSampleCachedData` calls `IsCached`, and `vsto_NeedSampleFill` calls `NeedsFill`. Each one passes `this` and the cache key.

The trouble is only in the names. "Sampling" says nothing about these methods, and "Window7" has no link to the task-pane and smart-tag setup inside that method. The cache wrappers use Fill/Clear/IsSample/NeedSample wording, while the `DataHost` methods they call are named StartCaching/StopCaching/IsCached/NeedsFill. Because of that mismatch, a reader has to translate between two vocabularies to follow one call.

I am choosing descriptive names over adding comments, because the names show up at every call site in `Initialize`. The three other steps become `InitializeCachedData`, `InitializeControls` and `InitializeData`, which sit alongside the `InitializeComponents` that already exists. For the wrappers, the obvious choice is to reuse the names of the `DataHost` methods they forward to: `StartCaching`, `StopCaching`, `IsCached`, `NeedsFill`. Each wrapper then reads as a thin pass-through. These calls don't collide with the wrapper names, because they are qualified as `this.DataHost.X(this, key)` and so resolve against the host's type, not against `ThisAddIn`.

The main risk is that these helpers are reached by name rather than by a compile-time reference. The `vsto_` prefix and the `EditorBrowsableState.Advanced` attribute on the cache wrappers hint that the Office tooling or runtime may look for them by convention, perhaps through reflection. I need to check that nothing looks them up by string name before I rename them. If something does, that wrapper has to keep its old name. No other code file changes with this one, so any such lookup would go unnoticed at compile time. It would only show up at runtime as missing cache behaviour.

Everything else stays as it is: the generated-code and debugger attributes, the method bodies, and the call order in `Initialize`. The order matters because controls are created after the cache setup and before `InitializeComponents`. Inside the class, the only callers I need to update are the three calls in `Initialize`. The cache wrappers have no callers in this file, and I should search the project to confirm there are none elsewhere. I also need to confirm that no partial-class part of `ThisAddIn` already defines a member with any of the new names. If one does, I will get a duplicate-definition error or an overload ambiguity.

For testing, the add-in should load in Excel and `Initialize` should run without exceptions. After startup, `CustomTaskPanes` and `VstoSmartTags` should not be null, and `Globals.ThisAddIn` should point to the instance. If the project uses cached data, a test should confirm that start, stop, is-cached and needs-fill still reach `DataHost` with the same key, so that the renaming is shown to be purely cosmetic.